In the recurring-journal insert code, the local variable that holds the markup money is named as if it held a percent (MarkupPercInDouble). It actually stores the amount above cost, which is written to @MarkupAmount. The misleading name invites someone to confuse it with the percent column. It should be renamed so its name says it is an amount, with behaviour unchanged.

Today the method works out dblmarkupamt as Amount plus markup, then sets MarkupPercInDouble to dblmarkupamt minus Amount. The comment beside it already says this is markup money, not a percent. That value is bound to @MarkupAmount, while dblDefaultMarkupPercent goes to @MarkupPercent. So the name contradicts both the comment and where the value goes, and a reader could easily swap it into the percent parameter. I'll rename it to dblMarkupAmount, which follows the dbl prefix already used for dblmarkupamt and dblDefaultMarkupPercent. I considered folding the subtraction straight into the parameter assignment, but a named local keeps the explanatory comment attached to something. A pure rename leaves the logic intact.

The other file gets the same treatment: its counter p becomes intRecCount. Only three places use the markup variable here: the declaration, the subtraction and the parameter assignment, and all three must change together. Nothing observable changes. A check would insert a line with, say, Amount 100 at 15 percent and confirm MarkupAmount is still 15 and MarkupPercent 15.